The grid keeps each public event's subscribers in a private delegate field, but these fields have short names that say nothing, such as cq, cr, cs, ct, cu and cw. Code that raises CellMouseDown, CellMouseUp, CellMouseEnter, CellMouseLeave, CellMouseMove and CellDoubleClick is hard to read and easy to get wrong, for example by raising Leave when Enter was meant. I want every event field to have a name that matches its event, so the raising code and the accessors clearly agree. Nothing public should change, and every event must still fire exactly as it does now.

Today the mouse handling raises cell events through fields with unclear names. Leaving a cell checks ct and invokes it with an iGCellMouseEnterLeaveEventArgs. Entering a cell invokes cs. Mouse down on a cell invokes cq before fMouseDownOnCurCell is set and the cell is selected. Mouse move invokes cw only when fMouseArea is iGArea.Cell. Mouse up invokes cr before the click check and OnCellClick. A double click in the cell area invokes cu. The meaning of each field can only be learned from the add and remove accessors of the public events. For example, CellMouseEnter stores its handlers in cs and CellMouseLeave stores them in ct.

The plan is a pure rename. Each field takes the event's name with the f prefix that the other fields in the class already use: fCellMouseDown, fCellMouseUp, fCellMouseEnter, fCellMouseLeave, fCellMouseMove and fCellDoubleClick. I keep the existing "if not null, invoke" pattern. I could move to null-conditional invocation or to a shared EventHandlerList, but that would change more than the names. I want this change to alter nothing about when or how handlers run. The accessors combine delegates with += and -=, so subscribing a handler twice still calls it twice. The call order inside each mouse method also stays the same.

The rename has to be made everywhere at once. That means the field declarations, every event's add and remove accessors, and the protected On… raisers in the other partial files, such as the row-height and row-resize ones. It also covers the footer, column-header, row-header and scroll-bar button fields, since they are renamed in the same sweep. The compiler will catch any leftover old name. It will not catch a swap between two fields of the same delegate type. Pairs like cs and ct share iGCellMouseEnterLeaveEventHandler, and so do the row-height fields di, dj and dk. The mapping of those three is not alphabetical: OnRowHeightEndChange uses dj and OnRowHeightChanging uses dk. So I check each same-typed group against its accessor rather than by letter order.

A test should subscribe to each cell mouse event and drive enter, move, down, up, leave and double-click over a cell. It should check that each handler receives the matching row and column indexes and that Enter and Leave are not swapped. It should also check that removing a handler stops it from being called, and that a handler added twice runs twice. The same kind of check is worth running on the row-height start, changing and end events.